The existing tests for the coefficient form cover single values and the correction table, but not two behaviours users depend on. The first is choosing a driving mode. The two mode lists must always show the same single checked item. Picking sport must load its scaled codes and send them. Re-reading the ECU must restore the mode it reports, not keep the local one. The second is the correction grid following the engine live: it should select the cell for the current rpm and petrol-time band. Without tests, regressions in either go unnoticed. Both should be pinned down.

The current read-back test clears FL_MustSendKoef, changes nud[5] to 1.0 and expects the ECU read to bring back code 64 in akoefWork[5] and 1.50 in the control. That only holds while the ECU is in the plain mode. I want to first switch to sport mode through the UI, so the expectations after the read change. They become DrivingMode equal to 2, codes 66 and 26 in akoefWork[5] and [6], and a displayed value rounding to 1.52. Before reading, I set DrivingMode back to 1 locally. That proves the mode comes from the ECU's reply, not from leftover form state.

For the mode switch itself, checkedListBox3 starts with only index 1 checked. Checking index 2 must leave only index 2 checked there, and checkedListBox4 must mirror it. So the test needs to assert the exact CheckedIndices on both, not just that item 2 is checked. That catches both a missing uncheck and a missing sync. The loaded code for position 5 should be 66, which is the base 64 scaled by 1.03 and rounded. Rounding matters here, because truncation would give 65. After that I pump a few cycles so the send actually happens before the read-back part starts.

For the grid, I feed a 0x84 reply built from a 29-byte buffer. Byte 1 is set to 100, and bytes 2 and 3 carry 2343 big-endian. By the comment this is 1000 rpm and 5.12 ms of petrol time, which should land in column 2 and band row 5. I assert that SelectedCells contains exactly grid[2, 5]. Comparing the whole collection also catches a stale selection that was never cleared. How the form maps those bytes to rpm and time is not something I should assume here. I probably need to check the 0x84 handler to confirm the column and row it computes match this.

The edit test that follows writes into grid[3, 7] and calls dataGridView1_CellEndEdit. It should still pass, since the live selection should not interfere with editing. I'll keep it in place after the new assertion to confirm that.